The generated field accessors for `TimePeriod`'s nested state machine are hard to read. Every field read and write goes through a redundant `void*` hop before the pointer cast. This happens both when the field offset is added to the object's base address and when the result is dereferenced. Other generated wrappers have the same clutter. Please remove the needless intermediate casts in these accessors so each one reads as base pointer plus offset, then cast and dereference. Behaviour must stay exactly the same: the same field offsets, the same value types, the same write-barrier stores, and the same boxed copies.

Each property on the nested state machine in `TimePeriod` follows one shape. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and casts it to `(byte*)(void*)`. It adds `(int)IL2CPP.il2cpp_field_get_offset(...)` for the field and wraps the result back into an `IntPtr`. The getter then dereferences it through `*(T*)(void*)ptr`. Setters for plain value fields such as `__1__state`, `interval`, `cycleCount`, `immediately` and `_executedCount_5__2` write directly through the same expression. The reference fields `OnStart`, `OnCycle` and `OnEnd` store through `il2cpp_gc_wbarrier_set_field`, using an address computed with `(byte*)(void*)intPtr`.

The `(void*)` in every one of these casts does nothing. It only goes from `IntPtr` to a typed pointer in two steps where one step would do. The noise makes each accessor longer and hides the parts that matter: which field offset is used and what type is read. Collapsing `(byte*)(void*)x` to `(byte*)x`, and `*(T*)(void*)ptr` to `*(T*)ptr`, gives the same address and the same load or store. I want to confirm the direct `IntPtr`-to-pointer cast compiles under this project's language settings. Probably it does, since some neighbouring wrappers such as `PetHorse`'s already write `*(IntPtr*)intPtr` without the hop.

I considered wrapping the offset arithmetic in a small helper that returns a typed pointer for a field. That would shrink the code further, but it adds something new to every wrapper and changes the shape the rest of the accessors follow. Dropping the casts keeps each accessor self-contained and recognisable next to the others, and leaves nothing new to maintain. I also leave the offset cast alone. Here it is `(int)` on the result of `il2cpp_field_get_offset`, while the `InGame_openBag` wrappers use `(long)((ulong)...)`. Changing those would alter arithmetic, not just spelling, and that is out of scope.

Some things must not move. The null handling for delegate fields stays as it is: a zero pointer yields null, and anything else goes through the object pool. Setters for reference fields still call `il2cpp_gc_wbarrier_set_field`, so the collector sees the new reference. Assigning null still stores the zero from `Il2CppObjectBaseToPtr(value)`. The getters for `__t__builder`, `cancellationToken` and `__u__1` still call `il2cpp_value_box` on the field address, so they keep returning boxed copies rather than views into the field. I only touch the pointer cast in those getters, not the boxing.

The same cleanup applies across the other generated wrappers, including `InGame_openBag`, `PetHorse` and `UltimatePaperZombie`. In `UltimatePaperZombie`, the unbox in `CanAttack` also loses its hop. In `InGame_openBag`, the outer `*(bool*)(void*)` and `*(int*)(void*)` dereference casts stay as they are for now, and only the inner `(byte*)(void*)` goes. That matches the minimal edit there. I still need to look at the remaining wrappers for leftover occurrences of the pattern.

There is no logic to test beyond what already held. A check should confirm that the whole set still compiles. It should also confirm that, on a live state-machine instance, reading and writing `__1__state`, `interval`, `cycleCount`, `immediately` and `_executedCount_5__2` round-trips the values. Assigning and clearing `OnStart`, `OnCycle` and `OnEnd` should return the same delegate wrapper or null. Changes made to the boxed builder, token or awaiter should still not reach the underlying field.